The layout reader turns the text attributes talign, tvalign, alignh, alignv and blend into enum values through three separate hand-written string switches. Each one repeats the enum's member names as literals and must be edited whenever the enum changes. Otherwise a newly added alignment or blend mode is quietly read as the default. I want every name that the target enum defines to be accepted as written, with anything else falling back to the same defaults as today (left, top, normal). That keeps layout files and the enums from drifting apart.

Right now AlignH, AlignV and Blend are three near-identical switches. AlignH maps "center", "right" and "fit" and returns EAlignH.left for everything else. AlignV does the same with "bottom" and returns EAlignV.top as its fallback. Blend maps "add", "mul" and "monochrome" and otherwise returns EBlendType.normal. The strings are exactly the enum member names, so the switches only restate what the enum already knows. Any member that is missing from a switch silently falls through to the default.

I'll replace all three with one generic helper constrained to struct. It takes the attribute string and an explicit default, and each call site passes the same default the old switch used. That keeps the fallbacks visible where they're used. Enum.TryParse alone is too permissive. It accepts numeric strings like "1", numbers that match no member, and comma-separated combinations, and none of those were ever valid in a layout file. So I'll require Enum.IsDefined(typeof(T), s) first, after a null check, because IsDefined throws on null and missing attributes probably come back as null from Get. IsDefined with a string compares exact, case-sensitive names. That means "Center" or " center" still falls back to the default, as the old switches did, and TryParse then only runs on a name that is known to exist.

One difference from today: if any of these enums has members beyond the ones the switches listed, those names now parse instead of collapsing to the default. That is the point of the change, but it's worth checking the enum definitions to be sure nothing unexpected becomes reachable. I also need to confirm the file imports System for Enum. The five call sites, two in the text block and three on the cache, switch to the new helper.

Tests should check that every defined name of each enum round-trips to its value. They should also check that null, empty, unknown text, different casing, padded strings, numeric strings and comma lists all return the given default.